A few SDK journey tests skip the real paths players use. The demo-scene button test writes the level input fields straight from test code, not through the scene. The push-notification flow never checks that a received notification's fields reach the listener. The tests should drive both behaviours the way a player or a push message would, so regressions actually show up.

At present J42_DemoSceneButtons fetches the LevelIndexInput and LevelInput fields with Game.Get and sets their text directly. The later LevelIndexChange and TestAnalytics sends then read those values. That bypasses whatever the input fields do when their text changes, so the test checks less than it claims. I want the values entered through the same send pipeline as the button presses: "send LevelIndexInput set_text 7" and "send LevelInput set_text 3", all inside one Game.Run. The existing assertion that LevelIndexInput ends up as "8" stays. The menu tests are moving to the same style, with set_isOn on the toggles, so the suites will match.

In the test that ends by counting Application.OpenURL calls, I also want coverage for a push arriving. I'll send NotificationReceived to PushListener with a quoted payload "title=Sale;body=50% off". The log should say the handler fired with notification.fields -> 2, and that notification["body"] reads back as "50% off". The percent sign and the space inside the quoted value are the edge cases worth pinning. Whether the harness splits on the semicolon and keeps the quoted string whole still needs a look in the listener and command parser.